When a temp deck is saved and some of its cards already belong to another deck, the "card failed" popup should list every rejected card. Today it often lists only some of them. A rejected card shows up only if its position in the server's returned list happens to match its slot position. So if, say, the 1st and 3rd cards conflict, only one appears. Players need the full list to know which cards to remove.

In PanelPopupTempDeck, the handler for the save result loops over notify.UseCodeKey. It compares the i-th returned key only with uiObjectTeamSlot[i]. The server returns just the conflicting keys, so that list is compacted and its indices have nothing to do with slot indices. It only works by luck when the conflicts are a prefix of the slots. The existing test scans only the first card from deck 0, which is exactly that lucky case. With conflicts at slots 0 and 2, the second returned key is checked against slot 1, does not match, and is dropped. The count passed to panel.SetData still comes from notify.UseCodeKey.Count, so the popup's total and its rows can disagree.

My fix is to look up, for each returned key, the slot whose GetNfcKey equals it. I'll use Find on uiObjectTeamSlot and skip the key if no slot holds it. Mapping by key rather than trying to rebuild an index keeps the list in server order and makes no assumption about ordering. Keys should be unique per scanned card, so Find returning the first match is fine.

I'll extend the Rodella test so cards 1 and 3 come from deck 0, with ids 100 and 102. The test should then assert that deck 1 keeps 27 of the 29 scanned cards. It should also assert that popup rows 0 and 1 show the names for Rodella[0] and Rodella[1], which pins both rejected cards appearing.